The pet book init data can only be read off the event bus, not sent. The machine's pet book component needs to publish this data so the pet book API side can pick it up. Today there is no way to turn the DTO into the dictionary form the bus carries. The DTO should be publishable under the same keys its existing read path expects, so that data sent by a machine reads back unchanged.

PetBookInitDataDto implements only IFastDeserializable. Its Deserialize reads a fixed set of string keys, and the doc comment says every key except the last one is required and that a missing key throws KeyNotFoundException. The publishing side is being wired up, and the related DiscountInfoDto is gaining the opposite direction, a Deserialize that reads "Discount". So this DTO also needs to go both ways. I'll add IFastSerializable and a Serialize that returns a dictionary keyed by the exact names Deserialize reads, one entry per field. Reflection or a shared key table might remove the duplication, but the existing code spells its keys out by hand, and one explicit dictionary is easy to check against Deserialize line for line. I also write IsNeedToUpdatePagesOnStoreClose every time, even though Deserialize treats it as optional. A reader then always sees it.

The main risk is value types. I'm putting fields such as ServerPageIds, BookComponents and BonusGameType into the dictionary as raw objects. Whether Deserialize accepts them in that form, or expects converted or boxed shapes (for example numbers coming back as a different numeric type), still needs a look. A test should serialize a fully populated instance, deserialize it into a fresh one, and assert every field matches, including the collections and the enum-like value. It should also confirm that every required key is present, so that no KeyNotFoundException is raised.